Under Mono, clicking the "..." button on a file-name property in the property grid throws an error. No file dialog opens, so no file can be picked. The editor should open a file dialog on Mono as it does on .NET, keep the attribute-driven filter, and return the chosen path.

Right now EditValue reads the FileDialogFilterAttribute from the property descriptor into m_Filter and then hands off to base.EditValue. Our InitializeDialog override calls base.InitializeDialog first, then applies the filter. On Mono, FileNameEditor's EditValue and InitializeDialog are both unimplemented and throw, so that path fails before any dialog appears. Overriding only InitializeDialog wouldn't fix it, because base.EditValue throws anyway.

So I'll show the dialog myself, the way .NET's FileNameEditor does. I'll create an OpenFileDialog in a using block and call our own InitializeDialog to apply the filter. If the current value is a string, I'll seed FileName with it. The selected FileName is returned only when ShowDialog gives OK, so cancelling returns the original value unchanged. I'll also drop the base.InitializeDialog call. When no filter attribute is present, the dialog keeps its default filter. A test should check that a cancelled dialog leaves the value alone and that the attribute's filter is applied.